The Helmert geocentric transformation code is hard to read and review. The matrix operations it relies on have short, opaque names that say nothing about what they do, and the comments repeat those names, or mention a call that does not appear in the code, instead of saying "the scale difference". The same opaque naming affects parameter accessors used by the polynomial and similarity transformations. I want the matrix operations and these accessors to have descriptive names, and the comments to match, so that anyone can check the transformation maths against the formulas. Results must stay exactly the same.

The constructor builds three rotation matrices and multiplies them in a fixed order: the first two, then the result with the third. For the position vector method it transposes the product, and for both methods it then scales by `parameters.ScaleDifference`. The reverse matrix is the transpose of that scaled forward matrix divided by the square of the scale difference. `ConvertForward` multiplies the forward matrix by the point's column and adds `deltaX`. `ConvertReverse` subtracts `deltaX` from the point and then applies the reverse matrix. Both read the three components from the resulting matrix's array form and carry the epoch over unchanged.

The problem is that each of these steps is written as `Matrix.auy`, `Matrix.ava`, `Matrix.auv`, `Matrix.auu`, `Matrix.auz` or `matrix2.avc()`. It is unclear from the names which call multiplies, transposes, divides, adds or subtracts. The comments make this worse: two refer to `brv()` for the scale, even though the code uses `ScaleDifference` directly. Someone checking the Helmert formula has to open `Matrix` for every call. I want the operations called Multiplication, Transpose, Division, Addition and Subtraction, and the array accessor called ToArray.

I am renaming rather than wrapping the old names in helpers inside this class. The same `Matrix` type is probably used elsewhere, and local aliases would leave every other caller as unreadable as before. Multiplication keeps its two overloads, matrix by matrix and scalar by matrix, and Division stays matrix by scalar. I will not change any argument order. The comments say that the order of the nested multiplications fixes the result, and that the reverse matrix has to be built after scaling. Those facts stay true under the new names, so I am only rewording the comments to name the operations and to say "the scale difference" instead of the stray `brv()`.

The method names and bodies in `Matrix` have to be renamed where they are declared, and every other caller updated. I will search the project for remaining uses of the old names rather than assume this class is the only one. The same clean-up goes into the neighbouring transformations:
- The general polynomial parameters get source and target scale, ordinate and coefficient getters.
- The simple polynomial gets `GetCoefficientsA` and `GetCoefficientsB`.
- The similarity parametric parameters get `CoefficientA0`, `CoefficientA1`, `CoefficientB0` and `CoefficientB1` in place of `Bx`, `Ax`, `By` and `Ay`.
- `KindOfCoordinates()` on the topocentric point becomes `ClassifyingParameters()`.

Their comments should be adjusted where they name the old accessors.

Since this is meant to be a pure rename, the main risk is pairing a new name with the wrong old one. Swapping Addition and Subtraction, or the scalar overloads of Multiplication and Division, would still compile and quietly change results. Transpose is similar: if it were mapped to something else, the position vector branch and the reverse matrix would both be wrong.

Tests should pin down behaviour, not names. For known Helmert parameters, forward conversion should give the expected geocentric coordinates under both the position vector and coordinate frame methods, and the two methods should differ when the rotations are non-zero. A forward conversion followed by a reverse conversion should return the original point within tolerance, and the epoch should come through unchanged. The polynomial and similarity transformations should give the same outputs as before for fixed coefficients.